The setup test that checks installation is refused while the installed app is running can leave that app running. This happens when the assertion fails, and possibly also when the app outlives its first process. The leftover process keeps the install directory busy and breaks later steps and runs. The app must always be shut down, pass or fail.

Right now the test starts the installed exe inside a using block, sleeps, and asserts that a silent run into the same /dir returns 3. Only after that does it call app.Kill and app.WaitForExit. If the assertion throws, the kill never runs. Disposing the Process only releases the handle and leaves the app running. Kill also only reaches the process I started. If the app hands off to another process or relaunches itself, the real instance survives. Either way, the later uninstall-style steps and other tests find files in dir still in use.

I want to stop depending on the Process handle. I'll dispose it right away and put the check in a try/finally whose finally calls End(dir). End(dir) should end whatever is running from the install directory, not just one PID. I still need to confirm that End exists in this test class and does that, or write it. It should tolerate nothing running and wait until the processes have exited. That way the next Run calls, starting with the one expecting 2 for an empty /dir=, start from a clean state whatever the middle assertion did.